Three problems in the tray app need fixing. When the service's event log is cleared, the tray stops announcing new entries: the next warning or error never shows as a balloon. When a user error balloon is displayed, the tray does not reliably treat it as visible for its whole lifetime, and clicking the balloon does not end the wait. And "Extract log" fails silently: if the zip or the write fails, the user gets no message at all. Each case should behave as the user expects: new entries show, balloons are tracked properly, and extraction failures are reported.

Right now, when the entry count I keep is larger than the log's real count, the tray moves the index to the last entry with `mEventLog_O.Entries.Count - 1`. That works when the log shrinks to some entries, but when it is cleared to none the index becomes -1. Then `Entries[-1]` is read when the `EntryWrittenEventArgs` is built, before `OnEventLogWritten` is even called. So the refresh dies there, and after a clear no later entry ever reaches the balloon. I want to clamp the index with `Math.Max(Count - 1, 0)`. Reading entry 0 on an empty log still fails, but the code further down already passes over a failed read. Once the next entry is written, it is entry 0, so the counter and the log line up again. I would rather keep the single catch-up path than add a separate branch for an empty log. The comment above the check needs a sentence saying this.

In `ShowUserError` the flag is reset to false before `ShowBalloonTip`, and the loop only waits while `BalloonTipShown` has set it back to true. That event probably arrives later, through the UI thread's message loop, since the balloon is shown through `Invoke`. So the loop often sees false at once and exits, and `mUserErrorDisplayed_B` does not stay true while the balloon is up. I want to set `mBalloonTipVisible_B` to true before showing the balloon, so the wait cannot slip past. A click should end the wait too, so the loop also checks `mBalloonTipClicked_B`; a click may not always come with a `BalloonTipClosed`. `BalloonTipShown` setting the flag again does no harm. The doc comments on both fields need to match this.

For `OnExtractLogClick`, the empty `catch (Exception)` means a failed zip or save just vanishes. I want the exception message shown in a `TorbetorMessageBox` with the title "The logs could not be extracted", an OK button and an error icon, so the user knows the file was not written. The zip object should also be disposed in a `finally` whatever happens. That means `lFile_O` must be declared before the `try` and start as null, so the null check in `finally` can see it. I still need to confirm how it is declared now. The method's summary, which promises that errors are swallowed, has to change.

For tests, the important one clears the event log, runs `RefreshIcon`, and writes a warning. It then pumps messages for a while and checks that `BalloonTipShown` fired. That pins down the clamp, because with -1 the refresh throws. The extract error path and the click-ending wait are harder to drive from a test, so I will check them by reading the code carefully.